Today the test scene has no shield item, so the player's block on the right mouse button and its parry window can't be exercised. The weapon quick-swap also goes untested. I want a wooden shield that a player can pick up and equip from the item page like any other item. That way blocking, parrying and swapping to the alternate weapon and back are covered by a scene test.

The player assets set up the novice class, the recall skill and the race library. The save or cache step fills `_cachedFactions` and `cachedObjectSkills` and leaves the equipment's `_cachedItems` as it is. No item in there is a shield, so `PlayerCombat._equippedShield` can never be set in a test. I'll create a `ScriptableShield` named "Wooden Shield" with type Armor and equip type Shield, using the same `New<T>` helper as the recall. The item also has to be findable by name. `Create_ItemData` looks items up by `_itemName`, so I append the shield to `s._equipment._cachedItems` and keep whatever the items part already registered. I use `Append` and `ToArray` rather than replacing the array, so the items' iron sword stays available as the second weapon to swap to. No second sword is needed, because the swap test deliberately holds only one weapon.

The timing values live in the scene setup: `_parryChanceBuffer` is 0.25 and `_quickSwapBufferTimer` is 0.5. The test should check several things. Equipping the shield sets `_equippedShield`. Holding Mouse1 starts a block with the parry window open, the window closes after 30 frames while the block holds, and releasing the button ends the block. A quick swap turns on `_isUsingAltWeapon` but keeps the main weapon in hand. A second press within the half second is ignored, and a press after 40 more frames swaps back.